Code across the helpers refers to queue result codes and supported accounts version numbers by names that do not agree, so the project probably does not build. Every place should use one consistent set of member names, with no change in behaviour.

In this helper, the AccLink restore path asks `context.CompanyInfo.AddADMUserToQueueForAccLink` to queue the user and proceeds only when the result is `QueueResultCode.OK`. A `switch` on `sVersion` has `case SupportedAccountsVersionNumber.Version28` sharing a body with `default`, which reads the `iAccLinkMode` offset from `V28_SETUPMAP`. Other files use still other spellings, such as `V28`, `V30` and `QUEUE_MAP_ENTRY_ADDED`. I align everything with the enum names: `SuccessfullyAddedUser` and `AccountsV28`. I reject adding alias members to the enums, because duplicate values would keep the confusion alive.

The risky part is meaning, not spelling. `OK` becomes `SuccessfullyAddedUser`, which is what `AddEntry` returns on success. I still need to check that the AccLink queue call returns only that code on success. If it can return any other success value, restore would now be blocked. The version case falls through to `default` anyway, so its behaviour does not change.

Other references need the same fix, for example `RequestType.Restore` and `RequestType.Delete` in the model, so a project-wide search for the old names is needed.

A test should pin down two things. First, restore proceeds when the add succeeds and stops on `FailedToAddUser`. Second, the V28 offset lookup still gives the same value.